The model class in EMSPR.Model types its fifteen P1–P15 fields as strings, even though they hold integer values. Callers have to parse and format them by hand, and non-numeric text can slip through. They should be nullable integers, so that a blank value is still allowed.

Right now the entity in EMSPR.Model exposes P1 through P15 as string auto-properties, next to Fiscal_Year, Offer_NO and the nullable Update_By and Update_On. These fields are meant to carry numbers. Keeping them as strings forces every consumer to parse, and a stray non-numeric value is only caught at runtime, if it is caught at all. I'm switching all fifteen to int? rather than int because the string version could be null or empty. Probably some rows have no value, and a non-nullable int would quietly turn those into zero.

The type change breaks any code that assigns strings to these properties or calls string methods on them. So I need to review the mappers, views, data-access or ORM mapping, and any serialization that relies on them. The underlying column types also need checking, since the mapping may require them to be integer columns. A test should round-trip a record with both populated and null P-values, and confirm that nulls stay null instead of becoming zero.